In the cat slot updater visibility code, the boolean that gates visibility is called hasMoreThan4Slots. It is really true when there are at least four saved cats, and a comment has to warn readers about that. The name should say what the value actually means, so the logic can be read without that caveat.

The loop over mCatSlotUpdaters makes each updater visible if it is the first one, if the previous one was unlockable, or if the gating boolean is true. That boolean is computed as tickerSaves.Count >= 4. So it means "four or more saved cats", not "more than four" and not anything about slots. The comment above it opens with "Despite its name" to patch over the mismatch, and that is a sign the name is wrong. Renaming it to hasAtLeast4Cats matches both the >= comparison and the thing being counted. The comment can then drop its apology and just state the rule.

This is a pure rename. The threshold, the comparison and the visibility expression stay the same, so behaviour should not change. I only need to update the declaration and its single use in the loop. A test of visibility at three and four saved cats should still pass unchanged. It is worth checking that the boundary of exactly four makes every updater visible.